The fiscal report shows the NFe section grouped by CFOP, while the NFCe and SAT sections are grouped by payment method. The NFe section should give a per-day payment-method breakdown like the other two, so the report can be read and totalled consistently.

The call that builds "Telas.relatFiscal.rdlc" passes three data sources. The first two come from pesquisaDAO.NFCe_Moeda and SAT_Moeda. The third comes from pesquisaDAO.NFe_CFOP, whose query groups authorised NF-e items by day and by a CFOP chosen from identificador_operacao_nfe, and puts that CFOP in str2. So the NFe block lists CFOPs where the other two blocks list payment methods. NF-e payments are not in columns SQL can group on. They sit in the pagamentos field as tPag;vPag;xPag entries, so I need to split them in code, not in the query.

I am writing NFe_Moeda in the data layer. It reads pagamentos through BLL.util.getDataArray and groups by day and tPag. Purpose 4 documents count negative, as they already do in NFe_CFOP. It returns the same str1/int1/int2/str2/flt1 shape, so the report maps it without changes. In this file the only change is the method called. A test should cover one note with several payment codes and a purpose 4 return. It should also cover a note with empty pagamentos, which I expect to contribute no rows.